The reporting screens no longer build: they expect an "all tiers" choice as the default tier filter, plus neutral "unset" values for account level and output language, and the shared enums lack them. Those values should exist so the forms compile and start without a real choice forced on them.

Right now EnumTierSelection offers only compte, client, Fournisseur and Section, yet a report form initialises its TypeTier field to an "all tiers" value. The account-level enum (SeptChiffres down to UnChiffre) and EnumOutputLanguage (Francais, Arabe) likewise have no neutral member. The code that probably needs those neutral members still needs a look. Meanwhile I am pointing the other forms at the real member names: TypeCompte.SeptChiffres instead of Le7, EnumOutputLanguage.Arabe instead of Ar, and so on.

I append each new member at the end rather than slotting it in. One edition form compares the integer TypeTier read from the data with (int)EnumTierSelection.client and Fournisseur. Inserting before those members would shift their values and silently mislabel every row. The switches on Compte_1_2_3_7 handle only the four digit levels, so an unspecified level calls no GetData at all. Tests should pin the existing ordinals, the default TypeTier, and that language handling still maps Arabe to the Arabic culture.